The schedule control's fields are being given clearer, consistent names across its source files, and this file still refers to several of them by stale names. It uses an interval field, selection and inactive-selection styles, the appointment outline colour, the main appointments style, the width of the row-header area and a visual-styles flag. Until every reference matches the declarations, the control does not build, and the mixed naming makes the code hard to follow. Bring these references in line with the renamed members so the control compiles and behaves exactly as before.

Fields across the schedule control's partial classes are being renamed to describe what they hold. The other file already swaps names like agp, ago and aek for reminderAppointment, nextReminderTime and appointmentFont. This file still reads the old names. IsIntervalSelected adds intervalMinutes to find the end of a slot. The selection painting picks selectionInactiveStyle when hideSelection is HighlightInactive and the control is inactive, and selectionStyle only when the control is active. The outline pen is built from appointmentBorderColor. The layout code seeds its main ScheduleFormatStyle from items. A hit test takes rowHeaderAreaWidth minus 5 as the width of its bounds. The grid drawing builds the image matrix when visualStylesEnabled is set. Once the declarations carry the new names, none of these references resolve.

I am updating each reference to the renamed member: minuteInterval, selectedInactiveFormatStyle, selectedFormatStyle, appointmentOutLineColor, appointmentsFormatStyle, dayAreaLeft and AllowVisualStyles. I am not keeping the old names as aliases or wrapper properties. That would leave two names for one value and undercut the point of the rename. The control logic stays the same: the same conditions, the same subtraction of 5 and the same null check on imgMatrix.

Two substitutions need a closer check because the new name is not a simple spelling of the old one. The hit-test bounds start at ClientRectangle.Left and now use dayAreaLeft - 5 as their width. That only matches the old behaviour if dayAreaLeft holds the same value rowHeaderAreaWidth did, which is probably true but needs confirming where it is assigned. AllowVisualStyles is capitalised and is probably a property rather than a field. I need to confirm it returns the same effective value the old flag held, and not merely the user's preference. If it does not, the themed grid pen could go without its matrix.

Other partial files probably still use some of the old names, so I need to search the whole project until it builds cleanly. A test should check that nothing changes in behaviour. Interval selection should still be detected at slot boundaries. Selected cells should still get the active or inactive style depending on focus and hideSelection. The row-header hit area should keep its width. Grid drawing with visual styles on should still create the image matrix before it is used.